The boss and mid-boss scripts register an explosion-completion callback named just `H`. The name says nothing about what it does, which makes the death-explosion code hard to read and search. Give it a descriptive name in every boss script so its purpose is obvious, with no change in behaviour.

In this class the death coroutine loops over `SmokeaniSprite`. For each one it plays clip 3, waits 0.4 s, and then assigns `H` as `animationCompleteDelegate`. `H` plays clip 2 and calls `SoundManager.sm.PlayExplosion_big2()`. It sits beside another handler that plays clip 0, and the one-letter name hides that `H` is the explosion follow-up. The same `H` pattern is repeated in the other Stage 1–5 boss and mid-boss classes, so I'm renaming it to `ExploCompleteDelegate` in all of them. That name fits the existing `HitCompleteDelegate` naming style. I'm not pulling it into a shared base class, because some of these classes derive from `MonoBehaviour` and others from `EnemyManager`.

Each `H` is private and assigned in its own class. The only thing to update is the assignment in the coroutine, but I'll search for any other references. The wait-then-assign timing stays exactly as it is. I'm also tidying a few trivial temporaries elsewhere. No new test is needed. A regression check should confirm that clip 2 and the big explosion sound still follow clip 3 when a boss dies.